Removing a shared parameter through the project cleaner corrupts the shared parameters file when its extension is upper-case, such as ".TXT". The file ends up emptied or deleted instead of keeping the other parameters. Cleanup should work whatever the extension's case, and the test should cover it.

The cleaner rewrites the shared parameters file without the deleted definition's lines. It then makes Revit reread the file by pointing SharedParametersFilename at a temporary file and back again. It builds that temporary name with r.Replace(".txt", "_xyz.txt"), which is case-sensitive. For a path ending in ".TXT" nothing is replaced, so the "temporary" file is the shared file itself. File.Create truncates the file it has just rewritten, and File.Delete then removes it. The surrounding empty catch hides any resulting failure.

I'll build the temporary name so it can never equal the real path, drop the empty catch so errors surface, and return early when OpenSharedParameterFile yields null. The test should create its shared file with an upper-case ".TXT" extension. It should check that the file still exists afterwards, that "Keep Me" is still listed, and that "Drop Me" is gone.